In UI_LoadingCheck.SetTransformRoot, the parameter named `transform` hides the inherited MonoBehaviour `transform` property. That makes it hard to tell which object is being re-parented and which root's position feeds the collider offset. Please rename it so the method's intent is clear, without changing behaviour.

Right now SetTransformRoot takes a Transform argument called `transform`. Inside the method, the bare name means the incoming root. The loading panel itself is reached through `gameObject.transform`. The collider centre is set to `transform.localPosition * -1`, and a reader could easily take that to be the panel's own position rather than the root's. The code is correct, but the name invites a wrong edit later. For example, someone might drop `gameObject.` from the parent assignment and end up assigning the root's transform to its own parent.

I'll rename the parameter to `root` and update all three uses: the null check, the parent assignment and the collider offset. The fix is a rename, not rewriting the references to `this.transform`, because the comments already speak of "the root". Callers pass the argument by position as far as I know, but any call site that uses the named argument `transform:` still needs a look. Behaviour stays the same: a null root is still ignored, and a root at (0,50,0) still gives a collider centre of (0,-50,0). A test could check exactly that.